When Leroy is grabbed and the player headbutts him, the recoil only reacts for the single frame the headbutt message arrives, then snaps back. The recoil should keep playing until its timeline finishes, so the hit looks like a full reaction rather than a one-frame flicker.

In LeroyGrabbedState.Update, playerHakcHitByHeadbutt is declared as a local and starts false every frame. It only becomes true on the frame the grab coupling delivers a headbutt message. Anything gated on it, probably the headbuttBackTimeline-driven recoil, therefore runs for that one frame. The cause is the variable's lifetime. I move it to a field so the state remains set across frames, and the existing comment about the locals needs rewriting. The name is unclear, but I keep it so the rest of Update still reads the same. Whatever clears it once the recoil timeline ends needs a look to confirm it really resets.

Because the flag now persists, Reset must clear it. Otherwise re-entering the grabbed state could resume a stale recoil. The woman's grabbed state has the same one-frame problem with isBeingHit, so it gets the matching field-and-reset treatment. A test should pin down that after one headbutt message the recoil keeps advancing on later frames until the timeline ends, and that re-entering the state begins with the flag cleared.